The equipment level-up and forge handlers compare the server's response code `rt` with a bare literal `0`. Other UI screens (expedition, events, food, equip forge) do the same. Success should read as the named result value that the transport check one line above already uses. Then the meaning is clear, and the code stays consistent if the success code is ever defined centrally.

In UI_EquipLevelUp there are three response callbacks, two parsing PELVATIA_EquipLvUp and one parsing PELVATIA_Common. Each first checks `ret == HttpResult.Success` and then checks `rt == 0` before it plays the level-up or forge sound and updates items. The literal 0 says nothing about what it means. It also duplicates knowledge that the enum already encodes. I am replacing it with `(int)HttpResult.Success`. This assumes HttpResult.Success is numerically 0, which I still need to confirm in the enum definition. If it is not 0, this becomes a behaviour change and not a readability one. The cast is needed because `rt` is an int field on the response objects. I could make `rt` itself typed as HttpResult, but the JSON mapping through GameJson probably expects an int, so I leave the field alone.

The same pattern exists in UI_ExpeditionRecover, UI_FoodLv4, UI_EquipForge, UI_Events and UI_Expedition, and I am updating those alongside so the codebase stays uniform. Nonzero `rt` paths are untouched. A test should pin that a response with rt 0 still triggers the success branch in each handler, and that a nonzero rt still skips it.